The remote contract for tasks has no test coverage yet. We need tests showing that a task can be run, watched and aborted remotely. They should show that progress comes back when the live task reports it, and null otherwise. Today the test helpers offer no task that reports progress.

The test helper file defines ProbeTask, a sealed ITask and IDisposable. It blocks until Release is set and records Started, AbortRequested and Disposed. The new remote tests need a live task that also implements IProgressReporter, so that GetTaskState can cast the monitored task and read its progress. They also need a plain ProbeTask that does not report, to show the progress is null. The simplest route is to unseal ProbeTask and derive a small sealed ReportingProbeTask whose ReportProgress returns the fixed string "halfway". This keeps all the start, release and abort behaviour, and a test can assert an exact value.

A second, duplicated probe class would let the two drift apart, so subclassing is better. The helper file also needs the Remote namespace import for IProgressReporter. The tests should pin down several things. A remote Run, GetState and Abort go through Pending, Running, Aborting and Stopped. Progress reads "halfway" while the task is running. Progress is null for a task that has not started, and also for a running plain ProbeTask.